The generated .df migration scripts break when a table or field property contains a double quote. Labels, descriptions, formats, initial values, column labels, validation expressions, validation messages and help text are written inside double quotes exactly as they are. So something like a help text of `Enter the "primary" code`, or a VALEXP that compares against a string literal, ends the quoted value early and produces a file that fails to load. Embedded double quotes should be escaped the way the .df format expects, so that these values round-trip intact.

Right now `MigrationGenerator` builds ADD TABLE and ADD FIELD blocks with interpolated strings like `LABEL \"{table.Label}\"`. The value goes straight between the literal quotes. The only check is the `IsNullOrWhiteSpace` guard that decides whether to emit the line at all. In the table block, LABEL and DESCRIPTION are written that way. In `GenerateAddField`, FORMAT, INITIAL, LABEL, COLUMN-LABEL, VALEXP, VALMSG and HELP are too. Any `"` inside one of those values closes the quoted token early, and the rest of the text becomes stray tokens for the loader.

In the .df syntax a quote inside a quoted string is written by doubling it. VALEXP values are ABL expressions and often contain string literals, so this is not a corner case for that property in particular. The fix is to double every embedded `"` before interpolating. I'll add one small private static helper, `DfQuote`, that does `value.Replace("\"", "\"\"")`, and wrap each free-text property in it. A helper is better than repeating `.Replace` nine times inline, and it gives one place to extend if other characters ever need escaping. I won't change the `IsNullOrWhiteSpace` guards, so `DfQuote` is only called on non-blank strings. It never sees null.

I'm deliberately leaving the identifiers alone: the table name, field name and `tableName` in ADD TABLE and ADD FIELD, and the AREA value. Those are schema names that can't legally contain quotes. Escaping them would suggest names like that are valid. `field.DataType` is emitted unquoted and stays as it is. The LOB options further down and whatever the index and stub generators emit still need a look to see whether any free-text property there is interpolated the same way. I'm not touching them in this pass.

Edge cases: a value made only of quotes should become twice as many quotes. A value with no quotes must come out byte-for-byte identical, so existing generated output doesn't churn. Tildes and backslashes are left as is. I believe the doubled-quote convention is the form the loader expects. I'm not adding any escaping for those characters without evidence that it's needed.

Tests should build a `FieldDefinition` whose Label, Help, ValidationExpression and Format contain embedded double quotes. The emitted lines should show the doubled form, for example HELP followed by the escaped text inside a single pair of outer quotes. A table with a quoted Description should get the same check. A plain-value case should assert that the output is unchanged, to guard against over-escaping.